Across the project, spawn code casts the result of Instantiate to GameObject (via "as GameObject" or a prefix cast), even though the input is already typed. These casts add noise and compiler/IDE hints. Remove them everywhere without changing spawning behaviour.

In the traffic car pool's spawn routine, a prefab is picked at random from PoolPrefabs. It is cast with "as GameObject", passed to Instantiate, and that result is cast with "as GameObject" again. Both values are assigned to var locals.

Instantiate has a generic overload that returns the same type it is given, so a GameObject prefab already comes back as a GameObject. If PoolPrefabs is a List<GameObject>, which is probably the case, both casts are redundant. Dropping them keeps var inferring GameObject, and spawn.transform still resolves. I need to confirm the declaration of PoolPrefabs before relying on this. If it holds plain Object, removing the casts would either fail to compile or change the inferred type. Adding explicit types is unnecessary if the list is typed.

The same cleanup applies to every other Instantiate call site, whether it uses "as GameObject" or a (GameObject) prefix cast. A few layout calculations also contain redundant (float) casts in index multiplied by a float spacing. Since int times float already yields float, those results stay the same.

There is no behavioural change to test. What matters is that the project compiles and that pooled spawns are still parented, positioned and rotated from origin as before.